Under Mono, the Text column in this channel grid lets users type past 255 characters, although the config stores that text with a one-byte length. Overlong text could then be truncated or broken in the saved config, so edits should stop at 255 characters, as they do under .NET.

Right now the Text column is built as a DataGridViewTextBoxColumn with MaxInputLength = 255 set on the column itself. On .NET that setting reaches the cells, but under Mono new cells take their limit from the column's CellTemplate, not from the column property. So the editing TextBox ends up with the default limit, and a user can enter text the one-byte length prefix cannot hold. The fix is to give the column a fresh DataGridViewTextBoxCell template with MaxInputLength = 255. That way both runtimes create cells with the right limit, and the limit does not depend on the column property being copied through.

The same pattern probably sits in other views. The Name column in one designer file, and the first columns of the frame and channel grids in the CAN bus view, need the same treatment, which is casting their existing CellTemplate and setting the limit there. A test should open a cell for editing and assert that the EditingControl TextBox's MaxLength is 255. Checking the column property would not catch the Mono failure.